On the employee references grid, the view button on each row does not follow that row's own evidence tag. Every row ends up showing or hiding the button the same way, based on some other reference. Each row should reflect its own reference's evidence tag.

Today the item-binding code fetches the employee's full reference list through GetEmployeeReferenceByEmpID and loops over every row. For each row with a non-empty REF_EVIDENCE_TAG it sets lnkbView.Visible, to true for "1" and false otherwise. So the last non-empty tag in the list decides the button for every grid item, whichever reference that item is bound to. The check also calls ToString before testing for null. I want to read REF_EVIDENCE_TAG from item.DataItem through DataBinder.Eval so the decision belongs to the bound reference. I also want to put the null check first. I'm not trying to match rows out of the fetched DataSet, because the bound item already carries the value. The same loop appears in several other pages, and I'm applying the same fix there.

For edge cases, a DBNull tag becomes an empty string and is skipped, so the button keeps its markup default. A C# null is now guarded before ToString. The reference fetch stays in place for now, and it probably needs a look later since it may no longer be used here. I should also confirm that the bound source exposes REF_EVIDENCE_TAG, because Eval on a missing field would fail. A test should bind two references with tags "1" and "0" and check that only the first row's button is visible. It should also check that an empty tag leaves the default.